The status picture boxes that switch between "internet", "server" and "windows" icons leak memory. Every refresh replaces the image without releasing the old bitmap, so GDI handles and memory grow while the app runs. The old image should be released each time it is swapped out.

Right now each status update calls GetImage for "internet", "server" or "windows". It passes that through ResizeImage and assigns the result straight to pictureBox.Image. ResizeImage returns a new bitmap each call. The bitmap it replaces is never disposed, so it holds unmanaged GDI resources until the finalizer runs. On a periodic refresh this probably builds up steadily and can end in GDI handle exhaustion. The fix is to dispose the current pictureBox.Image just before assigning the new one, in all four branches. I use a null-conditional call because the box may start empty.

I dispose the displayed image and not sourceImage. Whether GetImage returns a shared or cached instance still needs a look, and disposing it could break later calls. The displayed image is always a fresh copy that the picture box alone owns, so releasing it is safe to do. A test should refresh many times and check that the GDI object count stays flat and the icon still renders correctly.